In the feedback list window, each timer refresh throws away what the user is doing. The grid reloads without the text filter or the severity filter in effect, and the highlighted row is lost. Someone who has filtered the list and picked a row can then click Complete and act on the wrong feedback, or have to search again. After a refresh, the list should still show only the rows matching the current filter, new matching rows included. The same feedback item should stay selected, so Complete applies to it and its author alone receives the mail.

Right now `Timer_Tick` only calls `RefreshFeedbackData()` and then stamps `lastUpdatedText`. That reload probably rebinds the whole table, which is why the filter box text stops having any effect and the selection goes back to whatever the grid defaults to. The row that ends up selected after a tick is effectively arbitrary, and `button_Complete_Click` presumably works from the selected row. So a tick landing between choosing a row and pressing Complete can mark the wrong feedback and email the wrong player.

The form already has handlers that know how to query with the filters: `textboxFilterTable_TextChanged` and `severityFilterBox_SelectedIndexChanged`. I'll have the tick call the text-filter handler when `textboxFilterTable` has text, and the severity handler otherwise. That way filtering logic isn't duplicated, and it picks up rows added since the last load. Before reloading, I capture the `FeedbackID` of the first selected row, or null if nothing is selected. Afterwards I walk the grid rows and set `CurrentCell` on the row whose id matches. I compare with `Equals` on the boxed cell values, which should hold because both come from the same column type. If the row no longer matches the filter, it simply isn't reselected. The timestamp label is still updated at the end.

The existing test only checked that a newly added row appears after a tick. I'll extend it. Add two "tick." rows, type "tick." into the filter, and select the second. Add a third, then fire the tick. The grid should list exactly those three ids in order, with the chosen one still the single selected row. Completing then should mark only that id Completed, leave the other Incomplete, and send the developer message only to its author.